The challenge copy (module 14) is only tested for the happy hand-over: when activity 1 ends and activity 2 has both a main row and a time entry, the copy moves on. Nothing checks what happens when the next stage has a main row that is already open but no time entry leads to it. In that case the client should drop the challenge copy rather than keep a stale or half-built one. Please cover that case with a test. While in the tests, drop the old step-number prefixes from test names so each name reads as plain behaviour.

The existing test ChallengeCopyMovesOnToTheNextActivityWhenItsTimeEnds patches several tables. It adds a second time entry for module 14 and adds activity 2 to TableActivityMainTableData. It then edits TableActivityChallengeMain inline: it ends activity 1's module-14 row at 2025-01-02 10:02:00 and clones that row for activity 2, starting at 10:01:00. It also moves the module-14 rows in TableActivityChallengeData. After the time passes, it asserts that the copy now carries uiActivityID 2 and the new levels, and that ActivityUtils.IsValidActivity holds for its time.

The case I want pinned is the one where only the main-row side of the next stage exists. There I patch server_state.json so that module 14's time entry has strDate 2024-12-26, strTime 10:02:00 and uiDay 7. Probably that makes the activity end at the same 10:02 as the main row. Then I apply the same main-row clone for activity 2, so a main row is open, but I add no time entry for it. After ClientHost.Pass(300), Hf_ActivityManager.Instance.ChallengeCopy should be null. That one assertion is the contract: with no time for the next stage, the copy goes away instead of lingering or moving on without a time. Whether the manager already behaves this way still needs a look when I run it.

Both tests need the identical TableActivityChallengeMain patch. Copying the lambda would let the two drift apart, so I lift it into one static readonly tuple with a short summary comment and use it in both PatchedData calls. I keep the other patches, for the time table, the main-table data and the challenge data, inline in the first test. The new test deliberately leaves them out, so sharing them would blur what each test is about.

Separately, the hub and boot test files still carry prefixes such as P23_ or H1_ on their test names. Those numbers say nothing about behaviour, and there is now a duplicated P29_ and two H2_/H5_ pairs. I rename those tests to plain descriptive names and leave their bodies unchanged.